When a player picks an invitee through friend search on the create-game screen, a popup asks "add as friend?" and has to be dismissed before finishing. That extra step should go away: selecting a search result should just add the invitee.

Today the test for creating a game, in GameTests, expects the flow tap Search, type the name, tap Select on Player0, then dismiss a SampleConfirmPopup with Cancel, and only then tap Done. The comment says the "add as friend?" question is declined. Once the game stops asking that question when search is opened for inviting, there is no popup to tap, so the Cancel step has to go. The test should still check that Participants goes from (1) to (2) and that the chosen player's name shows up.

The popup is probably removed for this path in the game code, not by auto-declining it. That code still needs a look. The test should pin down that Select followed straight by Done is enough, with nothing modal in between. In the tutorial test, the submit confirmation still appears, but the VariablePopup MaximizeButton tap is no longer done there. I'll check how that flow behaves before touching its assertions.